In the network-authentication prompt, Cancel empties the boxes but leaves userStr and pwdStr holding the last OK's credentials. Escape, by contrast, answers nothing. Cancel should also leave the caller with no credentials. Also, showing the dialog again should not make its timer handler run more than once per tick.

Today net_aith_cancel_Click calls Close and blanks the userName and password boxes. It never touches userStr or pwdStr, so a caller reading them after Cancel gets whatever an earlier OK stored. The Escape branch of the key handler already clears both strings. I'll make Cancel match Escape by emptying the strings before Close, and update both comments to say the two now behave alike. The caller that resets the strings before each showing can stay as it is, but its comment should no longer say that Cancel keeps the old values.

The second problem is the timer. stopTimer disables and stops MyTimer but leaves the Tick handler attached. If startTimer adds the handler each time, which is probably the case, each reshowing stacks another copy, so one tick runs MyTimer_Tick several times. The fix is to unsubscribe in stopTimer, and the other prompt timers need the same change. Tests should check that Cancel after a prior OK leaves both strings empty, and that the Tick invocation list holds exactly one handler after several start/stop cycles.